The dance result screen misbehaves in several ways. When some room slots are skipped while building the result list, rows show the wrong player's record, and the player's own entry may not be found. The star bonuses come from whichever record is first rather than the player's own. Intimacy can crash with a division by zero when ringbuf or the derived max is zero. On the "taiguo" share path, the auto-close countdown keeps running because the code stops the wrong coroutine. The screen should show each player's correct data, never crash on zero values, and stop the countdown when sharing.

The row-building loop walks `_results` with `i` but keeps a separate `index` for the row position, which only advances for slots that get listed. Today `SetInfo` and the self-slot check both read `_results[index]`. Once a slot is skipped, `index` falls behind `i`, so each row shows an earlier record, and the selfsn comparison checks the wrong record. That comparison then sets `selfIndex = i`, which is inconsistent. The record has to be read with `i`, and `index` has to stay the row position passed to `SetInfo`. After that, `selfIndex` really points at the player's own record. If no listed slot matches, it still stays 0, as the comment already says.

The star display reads `_results[0].star_desc`, which is only the player's record if they happen to be first. The own record is already picked as `_results[selfIndex]` and stored in a local `data`. The star code runs in a different method, so I'll keep that record in a field and have the star loop read it. Recomputing `_results[selfIndex]` there would also work, but `selfIndex` is probably local to the setup method, so a field is simpler. It also keeps the two places from drifting apart. This relies on setup running before the star method, and that ordering still needs a look.

The intimacy math divides by `data.ringbuf` and then by `max`. Either can be zero: ringbuf can be 0, and max can be 0 when closepoint equals petclose. The existing comment already admits both cases divide by zero. I'll only compute the pet share when petclose > 0 and ringbuf > 0, and treat a zero `max` as adding nothing. In those cases the displayed value just falls back to ringbuf. A negative `max` still divides, with a strange result. That stays as it is, and I'll leave the comment alone except to say the zero cases add no pet share.

The countdown has two problems. `tickdownCoroutine` holds an enumerator that is never started, while `_grid.StartCoroutine` starts a fresh `tickdown(...)`. On top of that, share calls `_selfgrid.StopCoroutine`, a different component from the one that started it. I'll start the stored enumerator itself, only inside the `_tickDownLabel` check, and stop it on `_grid`. A side effect is that when `_tickDownLabel` is unset no countdown starts at all. I believe that is intended, since the countdown drives the label. Share could then pass a null to StopCoroutine, so a null guard there might be worth checking.

Tests should cover a few cases. Results with a skipped slot in the middle should show each row with its own record and pick the right selfIndex. A player not in first position should get their own stars. ringbuf = 0, and closepoint == petclose, should give intimacy without an exception. On the taiguo share path, the countdown should actually halt.